The four colours in the shared test picture are pure or nearly pure primaries, with channels at or close to 0 and 255. Colour and filter tests then cannot show whether an adjustment really happened, because results clip at the channel limits. The quarter colours should sit clearly away from those limits and stay distinct from each other.

Pictures.TopLeft, TopRight, BottomLeft and BottomRight are 255,0,0, then 0,0,255, then 0,128,0, then 255,255,0. Most channels sit at 0 or 255. A filter or contrast change that pushes a channel further out clamps back to the same value, so a picture can come out unchanged even when the code ran. That weakens any check that a style changes Quarters. For the transparency check, which compares a pixel against FromArgb(102, TopLeft), darkened colours would show only in the red channel of pure red. I pick mid-range values, all between 40 and 230, so that a change in either direction shows in every channel.

I am changing the shared constants rather than building a separate picture for each test, so every test that uses Quarters benefits at once. Tests that compare against the fields still match. Any test that hard-codes the old RGB numbers, or relies on BottomLeft's green being exactly 128, probably needs a look. The tests should confirm that each filter style alters Quarters and that Transparent(40) keeps TopLeft's RGB while setting alpha to 102.